When playback is stopped, jumping to a position some other way, for example with the graph window's speed search, moves the play index and the position bar, but the video area keeps showing the old frame. Only the frame-step buttons, the time jumps and dragging the bar redraw the picture. Any move of the play position while stopped should show the frame at the new position, so that what is on screen matches the bar.

Today each stopped-state navigation handler redraws the picture itself. buttonNextFrame_Click, buttonPrevFrame_Click, the time-jump handler and trackBarPlay_Scroll each call PlayStop, set one of the comData.PlayIndex* properties, and then call playExec.PlayOneShot(comData.PlayIndex). Any other route that changes the index, such as the graph window's search, never reaches PlayOneShot. So the stopped display goes stale while setBer still moves the bar. setBer is where the bar is updated when the position changes, and it probably gets called through index changes from every source. That makes it the single place to draw the frame. Adding more per-caller PlayOneShot calls would just repeat the same gap for the next caller.

In setBer I call PlayOneShot(index) only when playExec.mVideoThreadSts is false, so a running playback thread is never fought over. The explicit calls in the four handlers then become redundant and would draw twice, so they go. I still need to confirm that setBer really runs on each of those index changes, including the PlayIndexTL set from the trackbar. Tests should check the centre pixel of the video area after a graph search, with the graph form moved off the video area so it cannot hide the frame. The pixel check becomes a shared helper so the existing one-shot test can use it too.